The S58_2 MaxCredit2 cap comes out too small when the period spans the boundary between the 55000 and 85000 caps. The script prorates the cap by days on each side, then shrinks it again by period length. A spanning cap should be reduced only once.

Right now S58_2_S58_2_MaxCredit2_Script prorates the 55000 and 85000 caps by the days falling on each side of the boundary. It then sets T2025_575 whenever S58_2_DaysInPeriod is below 365, and that flag scales the result down by the S58_1 period length. A short period that crosses the boundary therefore gets its day-based reduction applied twice: once in the proration and again in the scaling. The flag counter2 is probably true exactly when the boundary proration has run. The simplest fix is to make T2025_575 depend on it too, so scaling only happens when counter2 is false and the period is under 365 days.

I'm gating the flag rather than undoing the proration, because the proration already weights by actual days and should stay the authoritative result when the period spans the boundary. Periods of 365 days or more are still never scaled. I still need to confirm that counter2 is assigned before this point on every path. The doc comment needs updating to match. Tests should cover three cases: a short spanning period gets proration only, a short non-spanning period still gets scaled, and a full-year period is unchanged.